When the ranking help dialog is opened, closed, and then opened again, its dim background disappears on the second opening. The dim should stay visible every time the dialog is shown, however many times it has been opened and closed before.

In Fader, each fade uses tweenAlpha.onFinished. It creates the UnityEvent if it is null, then adds the new callback. Nothing ever removes the old listeners, so callbacks from earlier fades stay on the event. After the dialog closes, the fade-out callback is still attached. It probably deactivates the fader object. When the dialog reopens and fades in, that stale callback fires as well when the tween finishes, and it hides the dim again.

The fix is to clear the event's listeners before adding the current one, so only the callback from the latest fade runs. I could track and remove only the previous delegate. But Fader already stores this.onFinished as the single current callback, so clearing all listeners matches how it is meant to work. It also handles a null callback with no extra bookkeeping.

The test should open the help dialog, close it, and open it again, running frames after each step so the tweens can finish. Then it checks that DialogRankingHelpFader is still activeSelf.